The transaction edit form no longer builds: it calls the quick payment dialog and the VAT split helper with argument names those APIs no longer accept. It should compile again and keep its behaviour: the dialog opens with the pending amount, and taxable lines show the right VAT.

Today the payment handler builds a PaymentQuickDialog with the named arguments mergePending: true and mixField: mixField. The taxable-row formatter calls TaxInvoiceRules.Split(amount, vatIncluded: true, roundHalfUp: true) and reads the lowercase vat element of a tuple. Both APIs have since been reshaped elsewhere in the project, much like PhoneLink.PostAsync now takes timeoutSec. So these named arguments fail to resolve. The dialog now takes discountEnabled and startAmount. Split now takes taxable and includesVat and returns something with a Tax member.

I keep the same intent and only update the call sites. mixField goes in as startAmount, with discountEnabled set to true. The taxable branch passes taxable: true and includesVat: true and reads .Tax. Positional arguments would be fragile, so I keep the named ones. I can no longer ask for half-up rounding, so I need to check that Split still rounds half up. If it does not, the comment above that call is wrong and VAT could shift by one unit. A test should pin VAT for a VAT-inclusive amount that lands exactly on a rounding half. I should also search for other callers still using the old names.